The unlock logic in the challenge map item is hard to read because its booleans have meaningless names: `b1`, `b2` and `lockst`. Anyone checking why a map shows as locked, or why a popup appears, has to work out what each flag means from its expression. I'd like these flags to have descriptive names so the click handler and the display refresh read clearly. Behaviour must stay exactly the same, including the order in which the lock messages are checked.

The click listener on `MapButton` computes two flags. `b1` is true when the player's `maxPassedSceneLevel` is below `_challenge.unlockLevel`. `b2` is true when this is the first map (`mapIndex == 0`) or the previous map's `challengeResult` entry is at least 6. The handler shows the level-unlock popup when `b1` holds, otherwise the "clear earlier stages first" popup when `b2` is false. In the refresh code, `lockst` repeats the same level comparison and drives `LockObject`, the visibility of `MapName`'s parent, and the 0.7 alpha on `Icon`. None of these names say what they test, and `b2` is worse because the code uses its negation.

I'll rename them to `levelLocked`, `previousCleared` and `locked`, so `if (!previousCleared)` reads as intended. I could fold the level check into one helper shared by both places. That would be a structural change, though, and this is meant to be naming only. The existing comment about checking the level first already explains the ordering, so I'll keep the two separate `if` blocks in their current order.

Both flags are still computed before either check, so the index `mapIndex-1` is only read when `mapIndex` is not 0, thanks to short-circuit evaluation, same as today. Nothing outside these locals changes, so no other code needs touching. A test, if one exists, should confirm three things. A map locked on both counts shows only the level message. A map with level unlocked but an uncleared predecessor shows the second message. A locked map's icon alpha is 0.7.